The new timeline editor (clips on video, image, text and audio tracks, a playhead and preview) has no managed way to reach VideoBuilder.dll's timeline engine. It cannot add or trim clips, set transitions, subtitles, crop, rotation, colour or audio, or play a range. Some shared structs also disagree with what the engine expects: the audio settings are the wrong size and lack mute and default-fade flags, and the adjust settings lack the image show type. The UI needs the full engine surface, layouts that match, and a dependable way to learn when playback starts or stops.

Today the static import class holds builder-level calls such as CreateHSBControl and nothing for the timeline engine. So the timeline UI has nothing to call for adding media, moving it, seeking or grabbing the current frame. I need to declare the whole VideoEdit family: rendering and seeking, the message window, frame capture, add, delete and retime for video items, transitions and subtitle items, show and crop rects, rotate and flip, the colour adjustments, audio and per-track mute, effects, and the subtitle effect setters. Most of these map straight onto plain int and Int64 signatures. Two points are awkward. VideoEdit_AddVideo and VideoEdit_AddSubTitleItem return an IntPtr while every other call takes an int itemId, so callers have to convert, and the reason for the mismatch is unclear. The subtitle text and font-name setters take native ANSI pointers, so callers must allocate that memory and free it themselves.

The play/pause buttons need to know whether the engine is playing. The engine already reports this through VideoBuilder_GetStatus. Polling it on a timer would work but is wasteful and laggy. I'll make the state-changing entry points (the four render variants, VideoEdit_Play, pause, resume, abort and destroy) private externs under their real entry-point names and expose public wrappers that keep the old names. Each wrapper passes its result through a helper that reads IsPlaying, compares it with the last value it saw, and raises PlayStateChanged only when the value flips. The event fires synchronously on the calling thread, so UI handlers need no marshalling. Seek, duration and current-position calls don't change the state, so they stay direct imports.

One edge case: when a session reaches its end on its own, no managed call is made, so PlayStateChanged does not fire for that. The window given to VideoEditSetMsgHwnd still receives the playing (1025) and finished (1212) messages, and the UI has to keep handling those.

The struct fixes are the other half. AudioSettings has Pack = 1, an Int32 volume and two Int64 fades, which makes it 20 bytes. The engine uses six Int32 values (24 bytes): volume, fades in seconds, isMute, isFadeInDefault and isFadeOutDefault. VideoAdjust needs a sixth Int32, showType, which brings it to 24 bytes. SubtitleItem's three colours become UInt32. The native side treats them as plain 32-bit values, and the getter fills the struct through a ref parameter. I'm also marking AudioSettings, SubtitleItem and VideoAdjust [Serializable], probably so the editor can snapshot them for undo history. ColorRef isn't marked, so the colours changing to UInt32 also keeps SubtitleItem serializable.

Anything that writes an Int64 into m_FadeIn or m_FadeOut, or treats the subtitle colours as ColorRef, will stop compiling and needs a look. Any code that builds a VideoAdjust and assumes five fields needs a look too. The name VideoBuilderEditor.ColorRef is still used by CreateHSBControl, so that type stays.

For tests, I'd pin Marshal.SizeOf(typeof(AudioSettings)) and Marshal.SizeOf(typeof(VideoAdjust)) at 24. I'd also check that a round trip through binary serialization keeps every field. The notification logic is harder to test without the DLL, but it should raise exactly one event per real transition and none when a call leaves the state unchanged. The timeline control itself gets its own tests for ordering, stretching and undo.